The touch handling for the interactive rectangle casts every incoming touch to the 2D touch type before passing it to the rectangle's add, get, remove and can-add operations. Touches from devices that are not 2D touches therefore either fail the cast or cannot be handled at all. The rectangle should accept whatever touch the multi-touch event carries, so that any kind of touch source works through the same path without special casing.

Right now HandleTouchUpdate, HandleTouchRemove and TryAddTouch each take teEntry.Touch from the DeviceMultiTouch event entry and cast it explicitly to Touch2D before calling iaRect.GetTouch, RemoveTouch, CanAddTouch or AddTouch. So the rectangle's touch bookkeeping is tied to one concrete touch type. Any touch that is not a Touch2D makes the cast fail at runtime. That coupling is the root problem, not anything in the handlers themselves. The position conversion and the X/Y property updates already work only from teEntry.X and teEntry.Y, and none of these updates, including the IsActive flag, need the concrete type.

I could keep the casts and add a type check that skips other touches. That would only hide the limitation. Instead I plan to widen the parameters of iaRect's touch methods, which live elsewhere, to the type teEntry.Touch already has, and drop the casts at all four call sites. Other callers of those methods still need a look to confirm they compile with the broader parameter type. Whatever keys the rectangle's touch map should probably rely on reference identity, so the same touch object still resolves to the same property set. A test should add a non-2D touch, update it, and remove it. It should check that IsActive goes true, then X and Y update, then IsActive goes false, and that CanAddTouch still refuses a touch once the rectangle is full.